Flick-scrolling misbehaves. A horizontal fling does not slow down and keeps scrolling too far or too long, and starting a new fling while one is running can leave two loops scrolling at once. Slow upward drags are handled differently from slow downward ones. Flings should decay and stop consistently in every direction.

The move handler adds each delta to `velocityY` and `velocityX`, then zeroes both when `deltaY < 10` and more than `GetMoveTimeout()` has passed since `lastMoveTime`. A negative `deltaY` (an upward move) always passes that test, however large it is, so any upward move after a pause wipes the velocity. Comparing `Math.Abs(deltaY)` makes both directions behave the same. In `FlingLoop` the X step is `-signX * stepSize * ScaleFactor.Width`. Subtracting that from `velocityX` pushes the velocity further from zero instead of decaying it, so the horizontal part never winds down. Adding the step fixes this. The Y branch keeps `velocityY -= step`, and I still need to confirm how its step is signed so the two axes match.

When a new fling starts while `flingThread` exists, the code calls `StopAnimation()` and immediately spawns a new thread. The old loop can still be running, and the new start sets `isFlinging` back to true, so the old loop may never see it cleared. I clear `isFlinging` myself and then `Join` the old thread before creating the new one. Join can block the caller for about one `Thread.Sleep(120)` tick. It would deadlock if a fling were ever started from inside `FlingLoop` itself, which I should check. Tests should cover three things. Upward and downward slow moves after the timeout reset velocity in the same way. A horizontal fling ends. Starting two flings in a row leaves only one loop alive.